The isolates table in the output database gets the wrong leading columns. It names them after the fields whose import category is Resistance, not after the fields actually written to the session table. The output columns should match the exported fields so the copied data lines up with the right headers.

In CopyTempFileToExportFile the list named antibioticFields supplies the first output column names. It is built from Globals.BacLinkFields, skipping entry 0, keeping only fields whose ImportField.FieldCategory is Resistance, and taking each ExportField.dbName. SaveIsolateSQLite writes one session-table row of the exported fields and then ABX1 to ABX105. So the leading output columns should name the exported fields. The set of exported fields is defined by IncludeInExport, as DefineExportFileFields uses it. A Resistance filter names a different set of fields, probably a different count too, so the column names and the values copied under them drift apart.

I will filter on ImportField.IncludeInExport instead. That is the same test that decides what goes into the session table, so both sides stay in step. I will keep the skip of entry 0 and the field order as they are, and update the comment. The variable name antibioticFields now misleads. Renaming it is optional, and I will leave it alone to keep this change small. I still need to check that DefineExportFileFields really uses IncludeInExport, in the same order and with the same skip. A test should convert a small file and check that the output table's leading columns are the dbNames of the IncludeInExport fields, in configuration order. Non-exported Resistance fields should not appear. The antibiotic columns should then follow.